The test that adds, lists and edits VF terminals fails when the database has no electronic-payment transaction types. A terminal is saved together with one of those types, so the test cannot save a terminal. It should set up the data it needs and pass on an empty database.

In TerminalesVFSeAgreganListanYEditan, the administrator navigator opens listar_vf.aspx, presses BtnAlta and expects to land on alta_vf.aspx. The test then goes on to save a terminal. A terminal is stored with a tipo de transacción de pago electrónico, and the alta form probably needs at least one of those to choose from. On a fresh database the test therefore depends on data that some other test or fixture happened to leave behind. I'd rather the test create its own prerequisite than rely on test ordering or seed scripts.

The simplest way is to use the existing screen: open Tipo_transaccion_pago_electronico_m.aspx with TipoTransaccion=0, fill txtDescripcion with a Unico("TPE") value so repeated runs don't collide, and press btnAlta. Going through the UI keeps the test in the same style as the rest of the class. I still need to check that the terminal form picks up the new type, for example as the default selection in its dropdown. The test then pins that the terminal is saved and listed with a valid type.